After an interrupted run is rolled back, a page that had dropped out of the IE cache and then reappears is never linked back to its URL. Its content is still stored, but searching for it returns nothing. Re-indexing should make it findable again.

Right now the IE-cache pass only handles an id when `getIeCacheEntry` reports it unknown and `contentMgr.existsEntry(id)` is false. A page whose location was dropped on an earlier run, here by rolling back the location log, still has its content entry. So that condition is false and the page is silently skipped. It gets no url record and no location, and `Find` for its words comes back empty. I don't want to re-read and re-convert the file, because the content is already there. I'll split out the known/exists cases. When the id is unknown but the content exists, I only restore the url record and the location through `ensureLoc`. To do that I'm moving the url-record building into a helper, so both paths write the same format.

The test should put a second entry back into index.txt after the rollback. It should then check that the dropped page ("lilies") stays unfound while the reappearing one ("tulips") is found again at its URL.